Loading a saved schedule task has three problems. Parameter values that contain &, quotes or apostrophes come back still escaped, so they no longer match what was saved. A task whose type starts with "*" but has no AppUser parameter fails to load, although it should just count as part-defined. The task summary shows the company count only when exactly one company is selected. Saved values should round-trip exactly, such tasks should load as part-defined, and the summary should show any number of companies.

When a task loads, each param's InnerText goes through a replace for &lt; and &gt; only. The save side escapes five entities, so &amp;, &quot; and &apos; stay literal in the loaded value. I will unescape all five, with &amp; last. If &amp; went first, a saved literal "&lt;" (stored as "&amp;lt;") would turn into "&lt;" and then into "<", so it would be unescaped twice. Next, the part-defined check calls taskParams.Find(x => x.ParamName == "AppUser").ParamValue. Find returns null when there is no such param, so a missing AppUser throws instead of reading as empty, which is what the comment says should happen. GetParamValue is already used for Companies, so I will use it here as well. It probably returns an empty string for a missing name, but I still need to confirm that so the == string.Empty comparison holds.

The summary test is Length == 3, but the comment describes a list of four characters per entry, comma included. That means only a single company is ever reported, while the (Length + 1) / 4 expression and the plural wording are written for several. Changing the test to >= 3 lets two or more companies show. Tests should pin down a round trip of values containing &, <, >, quotes, apostrophes and a literal "&lt;". They should also cover a "*" task with no AppUser param, which should load as PARTDEFINED without throwing, and summaries for one, two and three companies. It is also worth checking the save path to make sure it really escapes exactly these five entities, with & first.